Reading a catalog's statistics by index is broken today. The per-item statistics list is typed, documented and cast as if it held media items, so an indexed read does not return the statistics entry it should. Diagnostics code that walks the list needs each entry back as a statistics entry. A test should cover reading the statistics of a scanned catalog.

The statistics list in the Diagnostics namespace wraps an ArrayList. Its Add and its indexer are typed as MediaItem, and the getter casts each stored element to MediaItem. Yet the XML docs describe the elements as MediaItemStats, and the remark on the backing field says the getter casts to MediaItem. The file's using line pulls in the MediaManager namespace only to reach that wrong type. So whatever the catalog puts in the list as stats entries cannot come back out through the indexer. I could loosen the getter to return object, but that pushes casts onto every caller. Typing Add, the indexer and the cast as ItemStats matches what the list really holds. I also drop the MediaManager import and fix the field remark. The indexer setter is retyped along with the indexer itself, but any other members probably need the same retyping, and I still need to check them.

The test opens a fresh catalog through the test server and scans two images. It gets ItemStats from GetStatistics, reads each entry by index from 0 to Count - 1, and checks that the sorted Uids equal the sorted Uids of the scanned items. Sorting avoids relying on any order in the stats. The test also needs a using for the Diagnostics namespace, and it shuts the catalog down at the end, as the other tests do.